The shared SDK helper class disagrees with what the loggers actually use, and it lacks helpers that callers need. Floats read back with the wrong byte order. Header dates are written as four bytes of seconds instead of the eight-byte date the header tag reads. The alarm chirp argument is too short. Development loggers are detected by the wrong model code. The MX SDK mode still offers every device type. Scaling ranges and compatible sensors ignore the sensor catalogue. These helpers should follow the logger formats. Callers also need the missing helpers, such as IsGateway, Factors and FormatReading, and the extension-method forms they use.

At the moment the helper class mixes conventions. Its writers produce big-endian bytes, but ConvertToFloat reads with BitConverter in host order, so a float written by ConvertFloatToBytes comes back scrambled on a little-endian host. I want ConvertToFloat to take the four bytes at the offset, put them through ToBigEndian, and then convert them. The class summary must then say which helpers are big-endian and which are not. That covers the writers and ConvertToFloat, with ConvertUnsignedIntegerToBytes as the exception, while the ConvertBytesTo readers stay in host order. A subtle case is an offset too close to the end. Skip and Take then give fewer than four bytes and BitConverter throws. That matches the old behaviour closely enough, but a test should show it.

ConvertDateTimeToByteArray currently encodes seconds since the iOS reference date. That is not what HOBOHeaderTag.GetBytesAsDateTime reads. The header expects eight bytes: century, year of the century, month, day, hour, minute, second and hundredths. I am writing those eight bytes and adding the reverse reader. On the way back, the hundredths times ten is capped at 999, so a corrupt byte cannot push the milliseconds out of range. An invalid month or day will still throw, and I think that is acceptable for header data. GetAlarmChirpProperties likewise has to produce the six bytes that CommandALARMCHIRP copies: the audible flag first and zeros after it. The IOSReferenceDate comment wrongly calls the date a count of seconds, so I am correcting it too.

Several behaviours are simply wrong. IsDevelopmentDevice compares against RECOVERING_MODEL, which identifies a recovering logger, not a development one. A development logger needs its own code. I am defining 0x0A11 locally beside the shuttle code, and I still need to confirm that no entry in Definitions already uses it. GetSupportedDeviceTypes ignores its SDKMode argument, so MX mode should return only MX devices. UpdateScalingRangeByOrdinal hard-codes range 0 for the first channel and range 1 for every other channel. Instead it should map ordinal n to range n−1 within the sensor's SensorRanges and fall back to 0 when the ordinal is outside them. CompatibleSensorList always adds the generic analog id. It should use SensorSpec.SupportedSensors and, for a sensor id missing there, accept only that id.

Callers want a fluent style, so IsMX2001, the soil-moisture checks, HasMultipleLoggingIntervals, ToFloatArray, FormatToHOBOLinkDate, GetDecimalPointsAllowed, ConvertFromUTCDateToPreferredTimeZone and AddToProperties become extension methods. Static calls keep compiling; the new BuildDynamicChannelProperties, for example, still calls UtilityMethods.AddToProperties(device, …). The extension form needs no wrapper class. I am dropping the IEnumerable overload of IsEqualsToAny, probably because it overlaps with the params overload in confusing ways, so I need to check every caller that passed a list. ExtractInteger and ExtractIntegerLittleEndian now return int to match ConvertToInteger. Any read longer than four bytes now truncates, which callers must be aware of.

Other callers need new helpers. IsGateway takes a model number directly, and IsLoggerHasDynamicOrdinals is a thin wrapper over HasDynamicChannels. FormatReading delegates to DeviceSensors. Factors walks from 1 up to the value and returns empty for zero or negative input. GetGroupIdForDerivedAndNonConfigurableChannel groups a derived channel under the first channel it depends on, or under itself otherwise. It looks up ordinal 0 when DependentOn is empty, so I need to confirm that no channel uses ordinal 0. I am removing the TimeZoneInfo overload of ConvertHWSTimeToCalendar and inlining the conversion into the string overload. Its old fallback from null to UTC goes away with it, so the callers of that overload need to be checked.

Tests should cover several things. ConvertToFloat should round-trip with ConvertFloatToBytes at non-zero offsets, and the date bytes should round-trip through ConvertBytesToDateTime. The chirp argument should be six bytes with the flag in front. GetSupportedDeviceTypes should return MX alone in MX mode. IsDevelopmentDevice should be true for 0x0A11 and false for RECOVERING_MODEL. The scaling range should be correct for ordinals 0, 1 and one past the range count. Factors(12) should give 1, 2, 3, 4, 6 and 12, and CompatibleSensorList should return only the id itself for an unknown id.